The Excel report of family info has no column for a connector's domain, so it does not say whether a connector is duct, pipe or another kind. The report should show each connector's domain next to its other attributes. Then families that wrongly mix domains can be spotted, such as a fan coil built from an air-terminal template.

The report test validates three inputs: a stock air terminal, a fan-coil family derived from it by switching its category to OST_MechanicalEquipment with category name "Оборудование" and dropping View3D, and a broken file. It then opens "Отчет.xlsx" and checks per-sheet columns such as "Кол-во коннекторов" and "Коннектор 1: Классификация". Nothing records the connector domain today. So the report writer has to read the domain of each ConnectorElement and emit a "Коннектор N: Domain" column. The model that carries connector data will probably need a domain field as well, and that still needs a look.

For the test data I want a small fixture helper that sets "domain" on the first ConnectorElement, in the style of SetConnector. I give the fan coil DomainPiping, so its value visibly differs from what the air terminal fixture probably carries. The plumbing fixtures get the same treatment, because their pipe system parameter implies a piping domain. The assertion reads the "Оборудование" sheet and finds the header by name, not by a fixed index, because column order depends on which parameters appear. It pins cell (2, "Коннектор 1: Domain") to "DomainPiping".